Importing a song whose file ends in ".MP3" (uppercase) goes wrong. Without a matching .bin it is accepted instead of showing "MISSING BIN FILE!". With one, the wrong file is copied as the song's .bin. Import should find the .bin beside the song whatever the case of the mp3 extension.

The import derives the companion path with selectedSongPath.Replace(".mp3", ".bin"). That match is case-sensitive. For "Song.MP3" nothing is replaced, so the "bin" path is the mp3 itself. File.Exists is then true and the missing-bin check passes. CopyFile then copies the mp3 into Songs/name.bin, which probably breaks playback later. Replace also rewrites every ".mp3" in the path, for example a folder named "x.mp3s", not just the final extension. Path.ChangeExtension(path, ".bin") swaps only the last extension, whatever its case. I use it for both the existence check and the copy source so they cannot disagree. A case-insensitive Replace would still have the whole-path problem. The companion is still looked for as lowercase ".bin", which may matter on case-sensitive storage.

The test helper needs a way to write the song as ".MP3". The import-happy-path test then uses it and should still end with a playable, unlocked song. The missing-bin test also uses it and must report "MISSING BIN FILE!" and leave the song config unchanged.